The list-logging helper that writes exceptions to a SharePoint "Logs" list is hard to read and triggers compiler warnings. It stores an unused cast result when the title field is created, and it names the new list item with a single letter. The code should be tidied with no change in behaviour, so it is easier to maintain and builds without warnings.

When the "Logs" list does not exist, the code creates it and calls CreateNewField for a text field named " Title ". It then casts the result to SPFieldText and assigns it to sf, which is never read again. This probably produces an unused-variable warning. I can drop the cast and the assignment but keep the call, since I am not changing what runs. Whether that field is ever added to the list is a separate question I am leaving alone. Removing the cast also means a non-text return could no longer throw an InvalidCastException at that point, but CreateNewField with the Text type should return a text field anyway.

In the branch that appends a log entry, the item variable is named i, which reads like a loop counter. I'm renaming it to item everywhere in that block. The assignments to Title, Severity, Description, Message and URL stay the same, as do item.Update() and log.Update(). Nothing outside the block refers to it. There is no new behaviour to test, so the existing logging path is enough to confirm an entry still gets written.